When a player wins a free piece on the end screen by watching videos, the inventory can go wrong. If the menu was opened and closed earlier in the session, the new piece can show up twice once the menu is reopened. If the menu was never opened, the award may fail with an exception that is only logged. The won piece should be saved and should appear exactly once in the inventory, whenever the menu is opened. The free-piece widget should also hide after each video.

Right now `MarketController` adds the unlocked piece to `mItems` whenever a slot is free. It then always calls `OnEnableItem` on `invItems[firstSlotAvailable]`. That slot widget belongs to the inventory UI, and I believe opening the menu rebuilds the slots from `mItems`. So if the inventory was opened once and then closed, the widget is filled at award time and the piece is laid out again on the next opening, which gives a duplicate. If the inventory was never opened, the widgets are probably not set up, and the call likely throws. The exception ends up in the log, and nothing in the tests notices it. The simplest fix is to fill the slot widget only when `InventoryController.instance.opened` is true, and otherwise let the next opening build it from `mItems`. I could instead change the rebuild to clear the slots before filling them, but guarding the one eager call keeps `mItems` as the single source of truth and leaves the open path alone.

The test should check several things. After each `WatchVideo` tap plus a short wait, the widget sits at y -1000, and it is not there beforehand. The `inventory` pref equals the piece ID followed by ".0". After `ShowMenu`, exactly one slot shows the piece's display name. A second test opens and closes the menu, loses the run, watches the video, reopens the menu, and asserts that the `InventoryGrid` dump names the piece only once. The shared `GameTest` teardown should also fail on any "Exception" in the captured output, so swallowed errors surface in every test.